When the NIE search form or the table-update form opens from the start screen, neither one knows which user opened it, and the NIE search form also does not know which delegation. Both should show the logged-in user's DNI, and the NIE search should show the delegation number too. These forms can then act for that user and delegation.

Right now BtnBusquedaNIE_Click and BtnActualizaTablas_Click in FormInicio only call Show() on the default instances My.Forms.FormbusquedaNIE and My.Forms.FormActualizaTablas. Nothing about the current session gets passed on. The session data already sits in DelegacionesUSer, with DNIUsusaio and NumDelegacion. The target forms probably have labels, lbldniper and lbldeleg, meant to hold these values, but they stay empty. I still need to check that those labels exist and are accessible on both forms.

The lightest fix, and the one that fits how FormInicio already opens forms, is to set the label text on the default instance just before Show(). That is lighter than adding constructors or properties. FormActualizaTablas only needs the DNI. One edge case: because these are default instances, clicking again on a form that is already open overwrites the labels and brings the same instance back. A test should open each form from FormInicio and check that the labels match the DelegacionesUSer values.